The ETL services (craft village, craft village by district, general) are written inconsistently. Some use private type-name constants, some carry doc comments, and some set the response code explicitly while the wider pattern does not. Their LINQ is also wrapped across lines in different ways. Separately, the farm district field interface has no implementation at all, so farm-per-district figures cannot be saved. These services should read the same way and behave exactly as before. Farm district figures should be saved the same way craft village district figures are.

In the craft village district service, SaveAsync first deletes this application's ETLCraftVillages rows whose Type is "district", using ExecuteDeleteAsync. It then inner-joins CraftVillages to Districts, filters on applicationId and groups by district Id and Name. Each group becomes an ETLCraftVillageEntity holding the count, the district name as Label and the user as creator. The rows are added and saved, and the method returns a ResponseList with Code = Code.Success. The only use of GALREVAN.Framework.Models.Enums in this file is that assignment. The "district" string lives in a private DistrictType constant.

I'm bringing this file in line with the style I'm applying to the sibling services: no private type constant, no doc comment, a compact query layout, and no explicit Code. That means the Enums using goes too. The one real risk in inlining is that "district" now appears twice. The delete filter and the inserted Type have to match exactly, or old rows survive and the totals double on the next run. I'm also relying on ResponseList's default Code meaning success. I still need to check that against the framework before dropping the assignment everywhere, because callers that test Code would otherwise see a different value. The inner join still drops villages whose DistrictId has no matching district; I'm not changing that here.

The same treatment applies to ETLCraftVillageService and GeneralService. The farm district field interface also gets an implementation that mirrors this one: it joins Farms to Districts, counts farms and sums Area. It will probably also need registering for injection.

A test should run SaveAsync twice for one application and assert:
- there is exactly one row per district, with the right count and name;
- there are no duplicates;
- rows of other types and other applications are untouched;
- Data matches what was persisted;
- the returned Code is what callers expect.